The XML doc comment on the ErrorLines class points readers to an issue number, "#8710", which means nothing to someone reading the code. The summary should stand on its own and still say what the class is for and who may use it.

The summary on the static ErrorLines class explains that it picks the meaningful line, such as the ExifTool "Bad ColorComponents value" warning, out of a block of tool stderr for the copilot's grounded analysis. It then ends the sentence with a parenthetical pointing to issue #8710. A ticket number gives a reader of the code nothing to act on and ages badly, while the sentence around it already explains why the class exists.

I'll remove the parenthetical, end that sentence after "sift through", and start "Deliberately Valbera-neutral" on a new line so the comment still reads cleanly. Only documentation text changes, so behaviour stays the same and there is nothing to test. Other places in the project may cite issue numbers the same way and probably deserve a look, but I'm keeping this edit to this one comment.